Under Mono, when an MDI child is maximised, the menu shows a copy of the plug-in's entries, and clicks on that copy arrive with a different sender. Each plug-in now remaps the sender by matching menu text to work around this. The base class should always hand the plug-in its own menu item. Then plug-ins like this one can compare against theMenuItems directly, and the text-matching workaround can go.

Right now theMenu_Click here casts the sender to a MenuItem. It then searches theMenuItems with LINQ for an entry whose Text and parent Text match the clicked one, and falls back to the sender if none matches. That is needed because the copy Mono shows while an MDI child is maximised passes the copied item as sender, so the Equals checks against theMenuItems[0] and the others would fail. The lookup is fragile: it depends on titles being unique under each parent, and every plug-in would need its own copy of it.

The base class is changing so each item's Click handler closes over its own item and calls theMenu_Click with that item, whichever copy was clicked. So I can drop the lookup and the System.Linq using, and let the existing sender.Equals checks work as written. The test should click the first item in a CloneMenu of the Status menu through PerformClick. It should then check that forms[1] is a visible CE_UC_StatusForm, rather than calling theMenu_Click with a hand-built copy.